The dovetail macro no longer builds because it still sets `BooleanOperation` to `eBooleanOperation.eDifference`, and that name has gone from the enum. The macro should compile again and still subtract the dovetail exactly as it does today, at both nesting levels.

This macro builds a diff node, `oDiff`, that holds a dovetail solid, `oDoveTail`. Both the solid and the node set `BooleanOperation` to `eDifference`. The solid is cut away inside the node, and the node is then cut from the timber after its placement moves and the final `&RL` mirror. The enum member now has a different spelling, so both assignments break. Both must switch to the same subtraction value. If one is missed, the file still fails to build. If one is mapped to the wrong operation, the nested subtraction changes meaning.

I am choosing `eDiff`. The existing comment already calls the inner solid "a second eDiff", and two other Dovetail macros and the Birdmouth macro use that spelling. Some other files use `Minus`, `SUB`, `CUT` or `DIFF`. I still need to check whether those are aliases of the same value, because mixing names is only safe if they all mean subtraction.

Nothing else in the node changes: the movements, their order and the parameters stay as they are. A test should confirm that both the node and the solid report a difference operation and that the generated geometry matches what was produced before.